When the saved "unlockLevel" progress is higher than the number of level buttons in the level-select menu, opening the menu or running the unlock routine throws an index-out-of-range error. Every available button should still unlock correctly, with no exception, whatever the saved value is.

Right now levelCheck and LevelUnlockWithGPH read "unlockLevel" from PlayerPrefs, defaulting to 1. Each then loops from 0 up to that value, making level[i]'s Button interactable and hiding level2[i]'s Image. Nothing ties the stored value to the array size. Once a player clears the final level, the saved count can run past level.Length. The loop then indexes beyond the array, throws, and the rest of the method never runs. I'll add a second loop condition, i < level.Length. That keeps the saved value as it is and only limits the iteration.

The alternative is clamping the stored pref value itself. I'm not doing that, because other code probably relies on that number. Since level2 is indexed with the same i, I assume it has the same length as level. That still needs checking, and if it can be shorter, the bound should use the smaller of the two lengths.

A test should cover three cases:
- an unlock value above level.Length: every button is enabled and no exception is thrown
- a value equal to the length: same result
- the default of 1: only the first button is unlocked